The X Tran data entity classes sit in a separate DataEntities sub-namespace, fetch their persistence names through a helper with an unclear name, and carry unused imports. They should live in the main Xtran namespace and use the project's readable string-table lookup, with persisted names unchanged.

Right now DmsXtranDataEntity declares the namespace ch.AlraBex.Lantaria.Configuration.Dms.Xtran.DataEntities. It gets the name for its PersistedElementDefinition by calling YPIWCUOVNP(18782) through a using-static import of SKHLTOYOXZ, and it imports an Xtran ProcessingBlocks namespace that this file does not appear to need. I will move the class into ch.AlraBex.Lantaria.Configuration.Dms.Xtran, call StringTable.Get(18782) instead, and drop both the static import and the ProcessingBlocks using. The sibling entities (cartesian pair, direct, device scalar) get the same treatment so the whole family stays consistent.

The key number has to stay exactly 18782. If the resolved name changes, stored configurations can no longer be matched to this type. The derived definitions chain onto their base classes' definitions, as this one chains onto DmsDataEntity.PersistanceDefinition, so this matters down the chain. Code that still imports the old DataEntities namespace probably needs its using directives updated. A test should check that the definition's name resolves to the same string as before, and that a saved entity still loads.